The using directives in the front-panel UI files have drifted. Several import namespaces whose types are no longer referenced. A few import what are actually classes with nested members as if they were namespaces, which does not compile or resolve correctly. Clean them up so the files build and the imports reflect what is really used.

This file currently imports Cytaria.Config.Util and Cytaria.UI.ConfigForm. As far as I can tell nothing in it uses them any more. It also has a plain using for Third.Config.Bin.WatchFolder.External. External looks like a type rather than a namespace, so a normal using directive for it is wrong. Other files in the same area have the same pattern with AfxGetApp, AfxGetApp.Config, Third.Config.General, Third.Config.R1, Cytaria.UI.Config, Cytaria.UI.Utility and Cytaria.Contents.Database.Media. Since those are classes, the right fix is a using static, which brings their nested types and static members into scope without qualifying every reference. The alternative is to fully qualify each use, but that spreads the change across every call site.

I drop the stale imports and convert the type imports to using static. Alongside this I do the same pruning across the other front-panel files. Before removing an import I still need to check that no extension method or ambiguous name depends on it. I also need to check that the static imports don't introduce name clashes, for example with Logger or Config. The real test is that the project compiles cleanly with no missing-type errors and no new warnings about ambiguity.